Several test classes each keep their own copy of the helpers that read the board rows and the pan letters off the play screen, and of the setup for a new player already past the first words' tutorial. The copies have drifted: one sorts the pan case-sensitively and another ignores case. The screen should be read one way everywhere, with one setup for a player past the tutorial.

Today PlayTests, TutorialTests and LanguageTests each read "board: " lines joined by "|" themselves. PlayTests and TutorialTests also each read the "pan: " line. PlayTests sorts the pan letters by plain char order, while TutorialTests sorts by char.ToUpper. The difference matters only when a masked letter shows in lower case: ordinal sorting would put "s" after "T", giving "ARTs", where the tutorial expects "ARsT". PlayTests only sees unmasked pans, so it can move to the case-insensitive ordering with no change to its expected strings. The "set WORD_1 to 1 on a fresh data folder" setup is also written out in both PlayTests and LanguageTests.

I'll move all three into TestGame, next to NewDataFolder and SetPref, since every test already goes through that class. I'll keep the case-insensitive pan ordering and note that a masked letter stays lower case. That file needs System.Linq. Then the three test classes drop their copies and call TestGame, and LanguageTests uses the shared setup instead of its inline comment and SetPref call. The existing expectations ("ARST", "ARsT" and the board strings) should still pass without edits.